In ModTargets.For, the game catalog entry sits in a one-letter variable `g`. That is hard to read next to the other names, and a nearby Palworld branch makes it harder still. Give it a descriptive name without changing which folder or loader any game resolves to.

Right now ModTargets.For looks up ModCatalog.For(appId) and keeps the result in `g`. If `g?.Installer` is BepInEx, it returns a ModTarget that points at installPath/BepInEx/plugins with ModLoaderKind.BepInEx and `g.BepInExPackFullName`. After that it falls through to the Palworld ~mods path and the raw-literal app id case. The single letter gives no hint that the variable holds the catalog's game entry. Other places in this codebase are getting the same treatment, for example `legacyLeaf` becoming `liveLeaf`, `a`/`b` becoming outer/inner, and installed/latest parts.

I'll rename `g` to `game` in all three uses. The null-conditional check stays as it is, so an app id with no catalog entry still falls through to the later branches. Nothing else in the method changes, and no caller sees a difference because the variable is local. Existing tests on For should pass unchanged. The cases worth keeping pinned are a BepInEx game that resolves to the plugins folder with its pack name, an unknown app id that returns null from the catalog, and Palworld.